The WorkLogIsKeptByTheServer test rebuilds the path to the server's orders file on every pass through its loop, even though the path never changes. Compute it once so the test reads more clearly and carries no redundant per-iteration work, with behaviour unchanged.

The test logs in, then loops over two log strings: one with non-ASCII text and one with characters like &, #, % and +, each with a fresh Guid. For each it calls Web.AddWorker, checks that msg.status is 200, builds the path to data/orders.txt under AppDomain.CurrentDomain.BaseDirectory, and asserts that the last line of that file equals the expected tab-separated record ending in the log text. The path is built inside the loop body, yet it depends on nothing that varies per iteration.

I'll hoist the orders variable above the foreach, right after Login(). That is cleaner than leaving it in place or making it a class-level field, because only this test uses it. Semantics stay the same, though the variable's scope widens from the loop body to the whole method: the file is still re-read each iteration with File.ReadAllLines, so each assertion still sees the line appended by that iteration's AddWorker call. No other code needs to change, and the assertions keep pinning down the exact stored record for both log strings.